The native event handler stubs in this module all end with the same bare number, -2147483534, which they return after an exception in a managed listener has gone through the exception policy. Nobody reading the code can tell what that number means or confirm that it matches the result code the native side expects for an unknown exception. Every handler should instead return the platform's named unknown-exception result code. The integer value seen by native callers must not change, and it must stay distinct from the not-processed code.

Each callback stub in Module1, such as OnIpmContentReadExpirationChanged, OnResult, DriveDisconnected, DriveCacheStateChanged, StatisticsChanged, BackupCompleted, Execute and OnDraftUpdated, follows the same pattern. It forwards the native call to the managed listener and catches any exception, which it hands to NativeInteropExceptionPolicy.ProcessExceptionInEventHandler. Once that call returns, it returns the literal -2147483534. The comment on the first handler explains the intent. This value has to differ from the not-processed code so that native code can tell a handler that failed from one that declined the event. It also says every handler below ends the same way. The init methods only wire the listener to the stub and are not involved.

The problem is that the meaning lives only in that comment and in the reader's memory. The literal is repeated in roughly two dozen places. A typo in any one of them would compile without complaint and would quietly change what native code sees for that one event. Nothing ties the number to the platform's own result-code definitions either. If someone audits or greps for the unknown-exception result, these sites do not show up.

I will replace every occurrence with (int)global::NorveVia.Platform.NativeInterop.Eka.ResultCode.eUnknownException. I considered adding a private constant in Module1. That would still leave a second definition of the value that could drift from the real enum. Referencing the enum member directly makes the platform definition the single source of truth. I am using the fully qualified global:: form on purpose. The file already names types relatively, for example NativeInterop.Eka.Bl..., and inside nested NorveVia namespaces a bare NativeInterop or Eka could resolve to a different namespace than intended. The global:: prefix rules that out. The cast to int is required because the stubs return Int32 across the interop boundary.

Before I make the change, I need to check that ResultCode.eUnknownException really has the value -2147483534, so that the change is purely cosmetic from the native side. I also need to check the enum's underlying type. If it is a signed int, the cast is a plain conversion. If it were unsigned, a constant value above int.MaxValue would not convert in a checked constant context, and I would have to rethink the approach. I also want to make sure the not-processed code used elsewhere in these handlers is a different member. Otherwise the distinction the comment describes would collapse.

The change touches every callback stub in the file, and I will replace all of them at once. Leaving even one on the literal would defeat the point of being able to search for the named code. The first handler's comment still reads correctly once the value is named, so it can stay as it is. I will not touch the try bodies, the calls to the exception policy, or the init methods.

A test should drive at least one stub with a listener that throws, confirm that the exception policy is invoked, and assert that the returned integer equals both (int)ResultCode.eUnknownException and -2147483534. That pins down that behavior is unchanged. Another test should assert that this value differs from the code returned when an event is not processed. Ideally the throwing-listener check would be parameterized across several stub types, so that a future handler added with a stray literal gets caught.